The start minigame barely works. Double-clicking the start icon does not move past the first picture. The fake loading bars never fill. The blue screen never turns into a "press any key" screen, and a key press never takes the player on to the next loading scene. The background also does not follow the camera's current pixel size. The face overlay uses the wrong state threshold for each face, so faces appear too early. I want the sequence to play through by itself as designed: timed double-click, jerky loading bars of the right lengths, a short blue-screen pause, then any key to continue.

Right now StartMinigame does draw each picture in OnGUI and has NextState to step the enum, but nothing drives it frame by frame. The counters it relies on are never updated: startIconClicked, iconCountDown, loadingbarWidth, loadingbarTimer, loadingbarState and BSODCountDown. So clicks may be counted, but nothing ever acts on them. In the face selection loop, the test is `(int)state >= i`, which compares the state with the array index rather than with the threshold stored in faceChanges[i]. The wrong face gets picked.

I'll add an Update that switches on state. In Picture1, two clicks advance the state. Otherwise iconCountDown runs down, and when it reaches zero the click count resets, which gives the double-click its time window. Picture2, Picture5 and Picture7 each grow a loading bar, to widths of 100, 250 and 420. Only Picture2 advances on its own once its bar is full. The other two just grow and stay capped, so something else has to move them on, and I should check what that is. BSODwithWait counts BSODCountDown down, then switches to BSODPressAnyKey, where Input.anyKeyDown loads LevelIds.WaitOnLoad2. Every other state resets loadingbarWidth to 0 and BSODCountDown to 3, so each bar starts empty and the blue-screen wait starts fresh.

I'll pull the bar motion into one helper instead of repeating it in three cases. Every 0.5 seconds it steps loadingbarState through five phases. Depending on the phase, the width moves forward, jerks forward faster, jerks backward, creeps back, or, for the remaining phase, holds still. The width is clamped between 0 and the target, and the helper returns true once the target is reached. Since the bar can lose ground, a test should not assume it grows steadily. I also need to confirm the LoadingbarState enum really has five members in the order the cases expect. In OnGUI I'll rebuild fullScreenRect from Camera.main's pixel size on every draw, so a resize is picked up. StartGameOver gets the same treatment along with its own timer Update.

Tests should pin down several things. Two clicks inside the countdown advance the state, but clicks separated by a lapse do not. The Picture2 bar stops at exactly 100 and triggers one advance. The bar never goes below 0. About three seconds after the blue screen first appears, a key press is accepted. Each face appears only once the state reaches its value in faceChanges.